When saving an audit trail, the "_audit" suffix is always added, so typing "report_audit.dat" yields "report_audit_audit.dat". Also, after the suffix is added, an existing file with that final name can be overwritten without any warning. A name that already ends with the suffix should be kept as is, and replacing an existing file should need confirmation.

Right now the save path takes the name without its extension from saveFileDialog.FileName, always appends "_audit", puts the extension back on, and combines the result with the directory. The comment says this is meant to match the "*_audit.dat" filter the import dialog uses. If the user picks or types a name that already ends in "_audit", they get a doubled suffix. The save dialog's own overwrite prompt only checks the name the user typed. Once we rename, the file we actually write may already exist and nobody has been asked about it.

I'll keep the name unchanged when it already ends with "_audit" and append the suffix only otherwise. After building filePath, if File.Exists is true, I'll show a Yes/No warning that names the final file and uses the dialog's title. Any answer other than Yes sets filePath to null and returns false, the same way a cancel does. The EndsWith check is case-sensitive, so "report_AUDIT" would still get the suffix; that is probably acceptable. Tests should pin down that "report.dat" becomes "report_audit.dat", that "report_audit.dat" stays unchanged, and that declining the prompt gives false with a null path.